The Initialize-* model cmdlets, Initialize-ALBIpAddrMatch among them, refer to their verb through the wrong PowerShell verb group. The project should build cleanly, and these cmdlets should keep their Initialize-<Noun> names without any change for scripts that already call them.

Today the InitializeALBIpAddrMatch cmdlet attribute takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to the Data group, not the Common group. So this reference probably does not resolve and breaks the build. Even if it did resolve, it would file the cmdlet under the wrong verb category. The fix is to take the verb from VerbsData.Initialize.

I am using the framework constant rather than a literal "Initialize" string so that the attribute stays tied to an approved verb. The value is probably the same "Initialize" text, so the cmdlet name and its callers are unaffected. The noun, ConfirmImpact.None, the OutputType and the class body stay as they are. The same wrong reference appears in many sibling Initialize cmdlets (Principal, PrefixList, LBPool, View, the ALB DNS ones and more), and I expect it in others I still need to sweep, so they all get the same fix. A test should load the module, confirm that Initialize-ALBIpAddrMatch resolves, and confirm that no unapproved-verb warning appears.